Saving a GED document for a proposal checks for an existing file first, but if a file with the same name appears after that check, the save silently truncates and overwrites it. A document that is already on disk should never be overwritten, including in that window.

In GedService, the save method builds caminhoArquivo from the proposal number and file name. If File.Exists is true, it logs a warning and returns false with pTamanho left at 0. Otherwise it makes sure the directory exists and opens a FileStream with FileMode.Create. The existence check and the open are separate steps. A file created between them, probably by a concurrent save for the same proposal, gets truncated by FileMode.Create, and our write replaces its contents. The comment above the check even admits this. Opening with FileMode.CreateNew makes the open step itself refuse an existing file, so the check can no longer be undone by timing.

I keep the File.Exists check. It still gives the normal false return and the warning. In the rare late case, the open will now throw an IOException instead. I update the comment to say so. Input size, pTamanho and empty-array behaviour stay as they are. The same pattern lives in the ApiCommons service, where the FileStream lacks a using, so I apply the same change there. A test should put a file in place before the open and check that it is untouched and that an exception surfaces. Another test should confirm a normal save still writes the bytes and reports their length.